The flintlock pistol setup used by the test scripts is written out in several places: a private helper in one test class and hand-copied script lines in another test. The copies already differ; one leaves out the aim, shot, hitsTag and Damage settings on the ball. Keep one shared pistol definition that every test uses, so the tests stay consistent and changes land in one place.

In this test class a private static `Pistol(hits)` builds the scene script for a FireFlintLock with a Flash prefab and a Ball prefab. The ball's shotArrow is set to aim and shot, with a hitsTag taken from the argument and Damage 30. Two tests call it: the robot-damage test with "Player" and the tin guard test with "enemy". Another test class, for the pistol that replaces the staff, spells out nearly the same lines by hand, but its ball has only a bare shotArrow. Because the helper is private, that test cannot use it, and the copies have already drifted apart. I'll move the method as it is into the shared `Play` class as a public static, where Letters, Messages, Items and Mouse already live. Then I'll delete the local copy here and call `Play.Pistol(...)` from both tests, passing the same arguments as before.

The staff-swap test switches to `Play.Pistol("enemy")`. That gives its ball aim, shot, an enemy hitsTag and 30 damage, which it did not have before. That test checks that the pistol fires at once, so the extra fields probably don't change what it checks, but I should rerun it to confirm. The helper's script text stays exactly the same, so the two tests here should behave as they do now. While I'm cleaning up, the wildlife tests' repeated sun and timeOfDay block can become a local `Day` constant as well.